Two store-configuration paths in the AppMonitor tests have no coverage for issue 24. The first is a service record that lists a custom portal the client refuses, such as an http address, next to ordinary stores. The second is a cloud store set up from the account configuration's answer. We want tests that pin down two things. Such a record's update still completes and its other stores are still added. A store set up from account configuration gets its endpoints, including token validation, from its discovery document.

StoreConfig.ProcessConfigUpdate takes a service-record XML string and a completion callback. The existing test in this class only checks that a single store with an SRID shows up in Controller.State.Providers. What matters here is the mixed case. A record can hold two stores (sr-2 and sr-4) plus a CustomPortalUrl entry with a plain http address. If refusing that portal aborted the whole update, the callback would never fire. So the test waits on a ManualResetEventSlim set by the callback, with a 30000 ms timeout, and then asserts that sr-2 is among the providers. I point the second store at the same server through localhost instead of 127.0.0.1, so the record has two distinct store addresses that can both be reached. I don't assert anything about sr-3 being absent, because how the refused portal is represented still needs a look.

For the account-configuration path, I add a store with Controller.AddNewProvider against the test server and call Controller.GetEndpointsFromAccountConfig. I then check that StoreConfigurationStatus is Success and that the token validation URL is the server's /auth/validate/ path. That URL can only come from the discovery document, so the check proves the document was actually read. Both tests probably rely on changes elsewhere, such as the account-config module now answering the discovery-document refresh, which still need checking when they run.